The nuget settings user control exposes a public event with a misspelled name, MelsaviaNugetSettingsCanched. The XML doc comment on Init repeats the misspelling, and so does every place in the control that raises the event. Anyone wiring up a handler has to type the typo, and searching for "Changed" misses the event entirely. The event should be named MelsaviaNugetSettingsChanged, since subscribers must use that name. Similar typos elsewhere in the library are being cleaned up as part of the same pass, so the public surface should read correctly.

Right now NugetPackageUserControl declares a public EventHandler<EventArgs> event called MelsaviaNugetSettingsCanched. Every handler that writes a setting back to MelsaviaNugetSettings raises it. That covers the two Validating handlers for the local nuget version and the initialize version, the two checkbox CheckedChanged handlers, the version increment combo handler, and the folder browser click for the local nuget output. The doc comment on Init also names the event when it explains that setting a checkbox raises CheckedChanged and, through it, the event. The behaviour is fine. The only problem is the spelling.

I rename the event declaration and every raise site in this file to MelsaviaNugetSettingsChanged. I update the Init comment so the documentation matches. I considered leaving the old name as an obsolete alias that forwards to the new event. That would be more ceremony than this in-house control probably needs. Whoever subscribes is almost certainly inside the same solution, so a clean rename, with the compiler flagging every stale subscription, is simpler than keeping two names alive.

What else has to change is the subscribers. Any form or control that does `+= ` on MelsaviaNugetSettingsCanched stops compiling after the rename. I need to search the whole project for the old name and fix each one, including designer files, because a handler wired in the designer lives in generated code that is easy to overlook. It also makes sense to fix the other spelling slips in the same sweep. Utility.GeMsbuild becomes GetMsbuild, and its call in the restore handler has to follow. CommonTasks.CheckndStartMDM becomes CheckAndStartMDM, which touches the database form's handlers, the comment there, and the test that calls it. The private _queueEmpting field in EnhancedRichTextBox becomes _queueEmptying. That field is private, so the rename stays inside that class.

There are no behavioural edge cases, since nothing about when or how the event fires changes. The null-conditional invoke stays as it is, so raising with no subscribers remains harmless. The one thing to watch is reflection or string-based lookups of the old names, if any exist. A grep for the old spellings across the repository, not just the compiled code, covers that.

For tests, the existing MDM test already calls the method by name, so it becomes the compile-time check for that rename once updated. For the control, a useful test creates NugetPackageUserControl with a settings stub, subscribes to MelsaviaNugetSettingsChanged, toggles checkBoxGenerateLocalNuget after Init, and asserts that the handler ran and the setting was written. That pins down the public name and confirms the rename did not disconnect any raise site.